Paging through How to Play from the options menu, including the control-mode page, and then returning to the main menu can overwrite the player's saved control settings. Only viewing these screens should leave the stored control mode and accelerometer sensitivity exactly as they were.

The existing test only checks navigation. It opens How to Play, steps through the pages, reaches the control-mode screen, and confirms that tapping the menu button brings back the three main buttons. It never checks what happens to PlayerPrefs along the way. Some code on those screens probably writes the in-memory Player.accelControl and a sensitivity value back into prefs whenever the screen is drawn or closed, not only when the user actually changes a setting. I need to trace that path and make it save only on a real user change.

To catch this, the test should start from a deliberate mismatch. I store accelControl as 0 and accelSensitivity as 8, then set Player.accelControl to true in memory. A stray write-back would then show up as a changed int, and a reset to a default would change the float. After returning to the main menu, the test should assert that both saved values are unchanged.